When a reply is converted back into a Set request via ToSetRequest, the request copies FwdMode and SnoopMode but not whether they were present. Their presence follows the request's own defaults instead of the reply, so a round-tripped request can send or omit fields incorrectly. The request should mirror the reply's presence.

ToSetRequest builds a SetOnuIgmpSnoopingParametersRequest from this reply. It clones Onu and PortCfg and copies RobustnessCount, LastMemberQueryCount, FwdMode and SnoopMode. It never touches HasFwdMode or HasSnoopMode, and the existing comment says so. Whatever the request constructor defaults those flags to decides whether the optional values go out. So a reply that lacked FwdMode could produce a request that sends a meaningless FwdMode, and a reply that had one could produce a request that drops it. The fix is to copy both presence flags next to their values and to update the comment to say presence now follows the reply.

I am probably not going to change the request's defaults. Other callers likely rely on them, and the problem only exists on this conversion path. I still need to check whether the request's FwdMode and SnoopMode setters change the Has flags themselves. I assign each flag after its value so that the reply's flag is the final value either way. A test should build replies with each combination of HasFwdMode and HasSnoopMode set and cleared, and check that the request's flags and values match.